The DordeDex target plugin mishandles contact data that contains non-ASCII characters, such as accented names. Outgoing SOAP requests and parsed replies come out corrupted or truncated. A failed write to the request stream is returned as if it were a normal result instead of being reported as an error. Reading a reply also breaks when the SOAP envelope does not have exactly one node ahead of the Body. Requests should carry the exact bytes of the text, replies should round-trip intact, and transport failures should surface to the caller.

Right now ContentLength is set from strPost.Length, which counts characters. The content type is declared as text/xml;charset=UTF-8, so any character outside ASCII takes more than one byte, and the declared length no longer matches the body. Serialization makes it worse by turning the XmlSerializer output into text with Encoding.ASCII, which replaces non-ASCII bytes with '?'. On the reply side, the extracted body is turned into bytes with ASCII, and only xmlString.Length bytes are written. That works only because ASCII gives one byte per character. I am switching all three places to UTF-8. The length comes from Encoding.UTF8.GetByteCount, and the memory stream gets body.Length from the actual byte array, so the count can never drift from what is written. UTF-8 is also what the serializer reads by default, which makes it the natural choice over any other encoding.

The Body lookup uses ChildNodes.Item(1). That depends on whitespace being dropped and on a Header coming first. A response with no Header, or with a comment before the Body, breaks it. I am looking up the element by local name "Body" in the SOAP envelope namespace instead. This is more direct than counting nodes or skipping non-element ones. If Body is missing, the indexer returns null and InnerXml will throw, which at least fails loudly. The catch around the request stream returns e.Message. That makes a network error look like a reply string to whatever parses the result next. I am rethrowing it with the original exception as the inner exception.

The sibling addressbook client has the same pattern, so it needs the same edits. Tests should send a contact name with accented characters and check that ContentLength equals the UTF-8 byte count. They should check that the name survives both serialization and deserialization, and that a reply without a Header still parses. They should also check that a failure writing the request throws instead of returning text.